The test show plays every movie from time zero, so nothing checks that a movie event starting later stays black until its start and then begins with its own first frame. The export test should cover that case for Tree.

The exported file has an 8-byte header followed by 36-byte ticks. Each tick holds the 4×2 Matrix A, which takes 24 bytes, and then the 2×2 Tree. Today the test expects Tree's first pixel in tick 0 to be yellow, because both movies start at 0. The shared Show fixture is moving Tree's event to start="10", which is 0.1 s or tick 2. That fixture change alone would break this expectation. It also gives me a chance to test the offset properly.

Tick 0 at offset 24 should now be black. After the three green bytes of tick 1, I skip the remaining 33 bytes of that tick and the 24 matrix bytes of tick 2. The next three bytes must be yellow. That pins down that Tree's movie frames count from the event start, not from the sequence start. The file length should stay 8 + 100 × 36. The playback tests that share the fixture need the same two-tick shift.